The CRC routine's main loop over the buffer compares its index against the buffer length, `len`, which is a `ulong`. This mix of signed and unsigned types is a problem, probably a build error. The checksum should compile cleanly and walk every byte up to `len`, with the results unchanged.

The routine sets up `cword` from `jinit` and `jrev`. It then loops `j` from 0 while `j < len`. Each step looks up `icrctb` using either the bit-reversed byte `rchr[bufptr[j]]` or the raw byte, XORs in `HIBYTE(cword)`, and folds in `LOBYTE(cword) << 8`. The non-reversed branch indexes with `(int) j`. `j` is a method-level variable, probably an `int` shared with earlier setup code, while `len` is a `ulong`. Comparing a signed int with an unsigned long is probably ambiguous in C#, so the loop bound is the trouble. The int index also couldn't reach a length beyond the int range.

I'll give the loop its own `ulong k`. That matches `len` exactly, and C# arrays accept a `ulong` index directly, so the `(int)` cast on the raw-byte branch can go. I'd rather not change `len`'s type or cast `len` down to int: the first changes the signature, and the second truncates. Leaving `j` alone keeps the code that uses it before the loop intact. The reversed branch still casts the byte to int for `rchr`, which is fine. A test should check known CRC values for both the `jrev < 0` and `jrev >= 0` paths, plus a zero-length buffer.